The workshop offers only one drone, "classic", in a single white colour, so players have nothing to buy or choose between. Every drone skin in the data should appear as a product with its colour variants. Only the first colour of the first product should start out owned.

Right now Workshop loops over a hard-coded array holding just "classic". It adds one sub-product built from Skins.Drone("Skin" + name), coloured white, and marks it purchased when the name is "classic". With more skins and colour variants now described in Skins.Products as product name, prefab stem and a variant list of suffix and colour, I iterate that table instead of keeping a second list here. Each variant becomes a sub-product whose prefab comes from Skins.Drone(stem, suffix, color), and its colour is the variant's colour. Prefab names also stop being derived from the product name, which matters for "re-shot", whose stem is SkinReshot.

For ownership I don't want to compare against a name. Instead I mark a variant purchased only when it is the first sub-product of the first product, checked through workshop.drones.Count and product.subProducts.Count. That stays correct if the order of the table changes. Tests should pin down that the workshop opens on "Classic", that a variant can be bought and equipped on the menu ball, and that the purchase survives a restart.